A dialog that is shown, hidden and then shown again comes back at the wrong size, and it shrinks further if a hide is interrupted halfway by a new show. Every show should return the dialog to its normal scale, however its earlier animations were cut short.

Today ActionShowDialog kills the running tweens on the transform and then reads trans.localScale as the target. It shrinks the dialog to 30% of that value and animates it back up. ActionHideDialog likewise takes whatever scale the dialog has now and scales it down to 10%. After a completed hide, the dialog sits at 10% of its size. If a hide is cut off partway, it sits somewhere in between. The next show then treats that smaller scale as the real size, so the error builds up each time. Dividing the scale back out would not work, because an interrupted tween leaves no known factor.

So I will record the resting scale once, on the first show or hide, and keep it on the object in a WJAction component. Both functions will read it from there. A scale the game sets on purpose later will not be picked up. The test extends the existing scale case. With a resting scale of 2, showing again after the hide must end at 2. A hide interrupted at 0.3 seconds and followed by a show must also end at 2.